The achievement test for throwing ten dishes into the dustbin in one level does not exercise real gameplay. It loads the city scene directly, sets the discard counter straight to the target, and calls the achievement check itself. So it proves nothing about the kitchen counting a discarded dish or triggering the check. The test should reach the achievement through an actual discard inside a level.

Today the test sets Global.cityID, loads "City1" through SceneManager and runs a few frames. It then writes discard.targetProgress into Global.discardDishesIntoDustbinInALevel and calls CustomAchievementsManager.instance.CheckAchievements for the discard ID. That bypasses both the counting and the trigger, so a regression where throwing a plate away stops incrementing the counter or stops running the check would still pass. The mission test beside it has the same shortcut and is getting the same treatment.

I'll enter the city through EnterCity(0) and open level 1 via LevelSelection.OnClickLevel. I set the pasta and coffee onboarding flags first so tutorials probably don't intercept input. I seed the counter at targetProgress - 1 rather than discarding the full number of dishes, because one discard is enough to prove the path. Then I tap Ingredient0_0 and let a second run so a plate gets something on it. Before the drag, the test asserts the achievement is still locked, so it can't be satisfied by setup alone. Then it drags Plate1 onto DustBin and expects it unlocked. The daily-quest panel assertions afterwards stay as they are.